Prefab resource paths are typed out as raw strings across the UI code. In the game-over page, for example, "prefab/page/GoldPage", "prefab/page/PageRestart", "prefab/game/CellObj" and "prefab/page/monsterimg" appear inline, and the same paths are repeated in other pages. A typo or a moved prefab only shows up at runtime, as a null result from loading. I want each prefab path defined once and referred to by name everywhere. While in this code, I also want the confusing local names in the game-over page cleaned up. Behaviour should stay exactly the same.

Right now PageGameOver loads four prefabs by literal path strings: the gold page when the page starts, PageRestart inside the exit-animation callback, the cell object in the hero setup, and the monster image in initMonster. Literal paths also appear in PageRestart, PageMain, PageOption, PageUnlockTip, PageGold and GameTipManage. "prefab/page/PageMain" and "prefab/page/PageSkill" each appear in more than one page. A Prefabs class already exists and already owns getPreObj. It is the natural place to keep the paths as named members, so every caller reads Prefabs.PageGold, Prefabs.PageRestart, Prefabs.precellobj, Prefabs.monsterimg and so on. I still need to check which of these members Prefabs already defines and which I have to add. I also need to check that each value matches the old literal character for character, including the odd one, "prefab/page/Unlock/PageUnlock", which sits in a subfolder.

I could build the path from a shared "prefab/page/" prefix plus a name. I'd rather not, because cell objects live under "prefab/game/" and the unlock page sits one folder deeper. Whole-path constants are simpler to grep and cannot be assembled wrong. Moving to a resource registry or enum is a bigger change than this calls for. The member names are mixed: PageGold and PageRestart beside precellobj, monsterimg and gametip. That is unclear as a convention, but I will use whatever Prefabs exposes rather than rename across the project now.

The local cleanup is purely cosmetic. In getScoreText the single-letter z holds the font suffix, "s" or "gs" when isgray is set. Calling it suffix makes the concatenation inside the reversed loop readable. The comma still goes in where num % 3 == 0, i > 0 and i != str.Length-1. initMonster takes a parameter named heroindex, which misleads in a method that builds monsters, so it becomes monsterindex. Inside the loop, the copy of i into index and the zero-initialised x and y that are immediately overwritten collapse into direct x = i%7 * 94 and y = i/7 * 94 * -1. The loop still runs from 0 through monsterindex inclusive. In other files I'm also fixing a misnamed Y tween variable, tpx to tpy, and dropping an unused TweenScale local.

One thing to watch with the parameter rename is that C# callers using named arguments would break. I should search for heroindex: at call sites. Beyond that, every remaining raw "prefab/" string in the project should be swept so no duplicate literal survives next to its named version.

For verification I want every page transition to still find its prefab: game over to restart, restart to main and skill, main to option, unlock and skill, and the gold and tip popups. getScoreText must still produce "s1s,s2s3s4" for 1234 with the plain suffix, as its comment describes. The tenth monster icon should still sit at (188, -94).